The tests that drive the started app through its page models have no easy way to wait for the app. A command often pushes its page a moment after it runs. A test then either reads the wrong page or sleeps for a guessed time, and each test leaves pages open for the next one. I want tests to open pages the way the main menu does, wait for the expected page or state, and start again from the main menu, so that the tests stay short and reliable.

This helper class already gives the tests the index file path and TopPage(). TopPage() finds the page on top: the modal one if there is any, looked up inside its navigation and tabs. Nothing here waits, though. ICommand.Execute returns void, so a test cannot await what a command starts. A command may push its page a moment later, so reading TopPage() straight after Execute is a race. I could hook navigation events or make the commands awaitable, but either would change app code for the sake of tests. Short polling helpers that live only in the tests are the smaller change.

Top<T>() polls the top page's BindingContext up to 100 times with a 20 ms delay and returns the first one that is a T. If none appears it throws InvalidOperationException, naming the page actually on top and any dialogs in Dialog.Showing, because a dialog left open is probably the usual reason. Until() polls a condition for at most 250 rounds of 20 ms, about five seconds. It does not throw, so the assertion that follows reports the failure. Run() executes a command and then gives the main thread 100 ms.

Home() pops every modal page without animation, pops the main navigation to its root, then waits briefly. That lets each test start at the main menu. MainMenu casts Application.Current.MainPage to a NavigationPage and takes its root page's BindingContext as a FreshBasePageModelBase. That only works if the main page really is a NavigationPage, which I still need to check. Something like the Android registration of IImageSourceRaw probably has to be in place so that pages can open during tests. A test should open a page through the main menu, get its model from Top<T>(), and after Home() find the root page on top again.